The map-toggle handler in InGameBtnMap copies GlobalVars.ActiveView into a throwaway local before branching on it, which adds clutter. Tidy this up along with similar cleanups elsewhere: redundant casts, explicit default initialisers and over-qualified names. Keep behaviour exactly as it is.

The button handler advances GlobalVars.ActiveView with (ActiveView + 1) % 2, then stores the result in a local int i and tests i against 0, 1 and 2. The local adds nothing. It is assigned once and read straight away, and nothing in between changes ActiveView. So I compare GlobalVars.ActiveView directly in each branch. That keeps the same values, the same branch order and the same camera, fog and button toggling.

As the existing comment says, modulo 2 means the fly camera branch for view 2 is never reached. Removing or reworking that branch would be a behaviour decision, not a cleanup, so I leave it alone. The same pass strips redundant casts and default initialisers in InGameExit, GlobalVars and InGameGenLab. Each of those needs checking to confirm the arithmetic is unchanged. A quick test should toggle twice and check that each click flips between first-person and top views as before.